In the layout editor's tree, making a nested correction visible does nothing if its parent is hidden and not already shown. For example, showing "Hud\Hidden" under a hidden "Hud" leaves the tree empty. The parent should appear so the visible child can be reached.

In EndUpdate, each master node in n2 is cloned. For a node carrying a CorrectionObject, the clone goes into the add list only if obj.Visible is true. The recursive EndUpdate call on the clone's children runs after that decision. So a hidden parent is dropped before anyone looks at whether its subtree holds something visible. Its visible children never get a place in the tree.

My fix is to prune the clone's children first and then decide. I move the recursive EndUpdate(node.Nodes, n2[i].Nodes) ahead of the visibility check, and I keep the node when obj.Visible is true or when node.Nodes.Count is above zero after pruning. That keeps everything inside the one recursive pass, so I don't need a separate walk to find visible descendants. Nodes without a CorrectionObject are still always added.

The test adds a hidden "Hud", makes "Hud\Hidden" visible, and checks two things: "Hud" is the only root, and "Hidden" is its only child.